Form plug-ins have no common contract, so the print request can't call a form's setup and teardown steps around the merge and print in any consistent way. Every plug-in should offer these steps, with harmless defaults that still merge and print.

Right now PccTemplatePlugInBase only holds a PccPlusTemplate through its Template accessors. It implements no interface, so the print request code has nothing uniform to call when it wants a plug-in to prepare for or clean up after the form, the merge and the print. There is a new PccTemplatePlugIn interface whose steps the request calls in turn: FormSetup, FormTearDown, MergeSetup and MergeTearDown (both take the mail merge), PrintSetup, PrintTearDown, RequiresPrint and RequiresMerge. I'll make the base class implement it. That way existing plug-ins that derive from it keep compiling without writing every step themselves.

The defaults should change nothing. FormSetup only stores the template through Template(aTemplate), so Template() still returns it later. The other setup and teardown steps are empty virtual methods. RequiresPrint and RequiresMerge both return true, which keeps today's merge-then-print flow as the default, and a subclass can override either one to skip a step. A test should pin down three things: a plain base instance reports true for both, FormSetup makes Template() return the given template, and the empty steps can be called without error. I still need to check that the request code actually honours the two Requires flags.